The public import method on the field-list class is spelled ImportFormText, a typo for "From" that every caller has to copy. Please rename it to ImportFromText and update the callers, including the tests. While there, the import and loading code is hard to read: one-letter locals such as l, b, c, lb, m and lx, redundant casts and ToString calls, DataTables built and then thrown away, and an unused return value. Tidy these so the code says what it does. Import results, the TXP/TXU fixed-width split, cancellation and rollback should all behave as before.

The text import entry point is ImportFormText(filename, ext). It reads the file, splits it on CR LF, CR or LF, skips headerlines pieces, and calls ImportToData for each non-empty piece. It reports progress through OnPosition with a ref flag that can cancel the import and roll back the transaction. The Excel path does the same over DataTable rows. ImportToData optionally runs ConvTxpStr, which slices each record without a tab or comma into 18 fixed-width byte fields and joins them with tabs. It then builds an insert statement in two passes over the field items. The logic is sound. The problem is the public name, and a body that is hard to follow because the cancel flag is lb, the line counter is m, the widths array is l and the field type is lx.

The method is public and the tests call it, so I rename it to ImportFromText and update both test call sites at the same time. The comments in ImportToData and the dataset loader refer to the method by name, so they need the new spelling too. Any other caller in the project, such as a form handler, still needs a search before I finish. I rename the private helpers as well, because nothing outside the class depends on them. GetFieldValue actually returns the FieldItem, so FindField describes it better. ImportToData's bOldData becomes isTxp, since it only means "this row came from a TXP/TXU file".

Inside the bodies I rename locals to describe their role. l becomes widths, b becomes bytes, c becomes pos, bf becomes field, lb becomes cancel, m becomes lineIndex, strs becomes lines and lx becomes fieldType. The indexer on the collection appears to return FieldItem already, given that FieldItems item = this[i] elsewhere compiles without a cast, so I drop the (FieldItem) casts. The `new DataTable()` values that are overwritten at once serve no purpose. The same goes for the unused `int i` holding GetPrivateProfileString's result and the repeated `vi = i + 1` assignments in the language loader, which become a single local n.

Dropping the .ToString() calls on FieldValue, Ext and par assumes they are already strings. For par, and probably for FieldValue, I confirm that before relying on it. If FieldValue were some other type, the calls to QuotedStr, NumericSql and Convert.ToDecimal would bind differently or fail to compile. Ext sits in a string concatenation, so dropping ToString there makes no difference whatever its type.

There is one edge case I check rather than assume: whether FieldValue can ever be null. Before the change a null value threw a NullReferenceException in ToString. ImportToData catches that and returns 0, so the line was skipped. Afterwards Convert.ToDecimal on a null string returns zero instead of throwing, so a TXP price could quietly become 0. If the first pass always assigns a string, probably from the split record, nothing changes, but I verify it. The UNITWEIGHT comparison still calls ToUpper on the value directly.

The existing tests already exercise the text path through the renamed method. They check that a tab-separated file with a header line produces the expected PLU rows, including 12.5 as a price and a unit caption mapped to its id. Beyond that I want a test that pins down the TXP/TXU path. It should show that a 125-byte record splits into the same fields and that a price such as "1250" is written as 12.5. It should also show that a record shorter than 125 bytes is left out rather than aborting the import. Setting the cancel flag through OnPosition should still roll back the transaction.